The match test that checks spawning, the ninety-second countdown and the end by shields never looks at the pre-fight moment. The shared helper that starts a match waits until play has begun before any test can look, so nothing checks that the "ready" cue shows first, that "go" is still off, and that the game is not yet running. I want that test to cover the opening sequence: ready showing and game paused, then go showing and the game running. Other tests should keep starting straight into live play.

Today the static Play helper builds the match through MatchFixture.Match, fetches the left and right players from GameManager.instance, and then asserts that Host.RunUntil sees m.isGamePlaying within 2 seconds. Every test therefore begins after the intro has finished. MatchSpawnsCountsNinetySecondsAndEndsByShields can only assert the end state, that m.ready is null and m.go.isOn. A bug that skipped the ready phase, or let the game run during it, would pass unnoticed.

I'll give Play an optional go parameter that defaults to true. When it is false, Play skips the wait. The other tests all call Play with defaults or with character types only, so they keep their current behaviour and need no edits. I prefer this to a separate setup helper, because the fixture call and the player lookups stay in one place. Waiting inside the one test would not work either, since the helper has already waited by the time the test runs. In the spawn test I'll call Play(go: false) and run the character, side, photo, name tag and score checks that do not depend on timing. Then I'll assert m.ready.isOn, !m.go.isOn and !GameManager.instance.IsRunning(). After that the test does the same RunUntil on isGamePlaying itself and checks that ready is gone, go is on and IsRunning() is now true.

One thing to watch: the HUD checks now run before play starts, so they have to hold at that point too. They probably do, since spawning happens in Match. Also, the timer assertion of 90 now follows an explicit wait, which matches the earlier order.